In the method that resolves a redirect location, the local variable holding the deserialized redirect body is named as if it were a URL, though it is the whole response object. Readers misread it. Rename it to match its type, leaving behavior unchanged.

After the cancellation check, the method reads the response body as a string and deserializes it into a RedirectResponse. It stores the result in a local called responseURL. If that is null, it reports a null Location argument through ThrowHelper.ThrowArgumentNull. Otherwise it builds a Uri from the object's Location. The name suggests a URL string, but the object only carries one in Location. That is why the code ends up reading responseURL.Location, which looks odd. Naming the local redirectResponse makes it obvious the null check is on the whole deserialized body and the Uri comes from one of its fields.

This is a pure rename inside one method. The null-check path, the nameof(RedirectResponse.Location) argument, and the Uri construction all stay the same. Nothing outside the method refers to a local, so nothing else has to change. Existing tests of the redirect path should keep passing as they are. At most they are worth rerunning to confirm a null body still throws for Location and a valid body still gives the expected Uri.